The test suites each keep their own copies of the same setup. Several classes start a game and play a shot with near-identical private helpers. They also reset static game, settings, language and login state by hand in constructors, Begin helpers and Dispose methods, and each class resets a slightly different set of fields. When a new static is added, some suite forgets to reset it and the tests start to depend on run order. I want one way to start a game and play a shot, shared by all suites, and every test should begin from the same clean state without each class listing fields to reset.

The screens test class has its own Begin and Shot. Begin writes the Game, Mode and ComputerPlayer prefs. It then forces UINavigation.gamestate to "RESTART", sets currentplayer to 1 and zeroes the scores, turns and rounds before calling Program.Start(0). Shot puts down the cue ball if CameraControl.whitegrabbed is set. It then presses, drags 5, releases, runs 10 frames, sends the extra events, sends "rest" and runs 40 frames. The pool tests have almost the same pair, and the splash test writes out the same shot sequence inline. The class also overrides Dispose to put UISettings.defaultLanguage back to 0, clear GUIQuabetix.loggedin and reload language 0, because the narrator test switches the language to 1.

The real problem is the resetting, more than the duplicate code. Each suite restores its own list of statics. The lobby tests clear GUIQuabetix fields and BilliardsLanMatch pending state. The LAN tests restore names and the selection mode. The carom/snooker/straight helper resets targetcount, caromcount and the remote selections. None of these lists is complete, so any one test can leak state into the next. Adding more per-class resets would keep the same weakness. I would rather have the shared World base own the reset of static program state before each test, so the suites only set what their test actually needs. That base class change still needs careful work; it has to cover everything these classes reset today.

Once the base resets state, Begin no longer needs to force gamestate, currentplayer or the tallies. In this class Begin(0) becomes PoolTests.Begin(0, false) and Shot becomes PoolTests.Shot, and both helpers move from private to internal so other classes can call them. The false argument keeps ComputerPlayer at 0, matching the old helper. PoolTests.Shot returns a string, and the callers here can ignore it. The splash test can also call PoolTests.Shot five times. It no longer needs its separate "down 0" before the loop, because Shot already puts the ball down when whitegrabbed is set. The Dispose override here can go, but only if the base teardown or setup also restores the default language and reloads its texts. Otherwise the narrator test would leave language 1 active for whatever runs after it.

I also need to check that the pool Shot does what the screens version did. That means the cue ball placement, press, drag, release, the frames, then the events, "rest" and the frames after. If the exact drag or frame counts differ, the saved-positions test and the HUD score test might still pass but for different reasons. The carom helper still sets currentplayer itself, and that is fine, because it chooses a player on purpose.

The same cleanup applies to the lobby tests: their constructor and Dispose shrink to what is specific to them, the server address and selection mode. The same goes for the LAN tests, whose constructor keeps only UISettings.selectionMode = 2. I can also fold the private AcceptBobsInvitation into its only test.

For tests, the existing ones should keep passing unchanged. That includes the HUD showing "1" after "pot 1 3", a won game counting the round, and leaving a game restoring the moved Ball 3. The important check is order independence: the narrator test followed by any text-reading test, and the lobby login followed by the screens tests, should behave as if each ran alone. The new J8 aim-and-spin test can use the shared Begin with the computer opponent switched on.